A business-rule condition that names an event id containing regex metacharacters, such as "spring+", never resolves. The check hangs instead of returning whether the event was played or completed. Event ids should be matched exactly as written, so any id works in a condition.

In the loop that resolves played and completed event placeholders, I take the id between the key and the closing brace. I then build a pattern from key + subCondition + "}" and hand it straight to Regex.Replace. With an id like "spring+", the "+" acts as a quantifier and the pattern no longer matches the literal text, so nothing is replaced. The loop then calls condition.IndexOf(key), finds the same placeholder again and spins forever. That is worse than returning a wrong result.

I keep Regex.Replace but pass the whole placeholder through Regex.Escape. The pattern is then matched literally, and I stay close to the existing call. Switching to string.Replace would also work. The replacement text is only HasPlayedEvent or HasCompletedEvent rendered as a string, so it needs no escaping. Every occurrence is still replaced, as before. A test should mark "spring+" as played and check that "{PlayedEvent_spring+}" returns true. It should run the check on a separate task with a timeout, so a hang fails the test instead of stalling the run. It should also check that an unplayed id such as "summer" still returns false.